The appointment box code still reaches the in-place appointment editor's appointment and the format-condition match through old member names that the editor and ScheduleFormatCondition no longer use, so this part of the schedule no longer lines up with the rest. It should use the current names so the last-clicked checks and conditional formatting of appointments keep working as before.

Right now this class reads the last clicked appointment editor, from `schedule.y()`, through its `sf` member in three places. `ClearLastClicked` calls `schedule.z()` only when that appointment equals ours. The tooltip-timer check can start the timer only when nothing was clicked last or this appointment was. The later check returns false when the last clicked editor holds this appointment. The format-condition loop asks `condition.a(this.appointment)`, which has an unclear name. The editor now exposes its appointment as `solteza_Appointment`; the schedule code that validates and commits in-place text already reads it that way. On ScheduleFormatCondition, the public matching method is `Evaluate`, which the drawing code also calls now. That method checks the nested filter through `Execute` first, returns false when no field is set or a bound appointment has no row, and otherwise compares the field value. So this file has to follow both renames.

I'm switching each call site to the new names and not keeping an old alias. Two names for one member would drift apart. The null guards on `y()` stay as they are, and so do the `Equals` comparisons and the `AllowMerge` handling. A test should pin down three things. Clearing last-clicked happens only for the matching appointment. The tooltip timer still starts only under the same conditions as before. A format condition still styles an appointment only when it is enabled and `Evaluate` returns true.